The AudioManager is currently described only in the SlotGame scene. From the splash screen up to the point the slot scene loads, no audio manager exists. The described scenes should have the AudioManager present from the first frame, so that code running on the splash can reach it, with exactly one instance created.

Right now DescribeGameManagers, which builds the SlotGame scene's managers, creates a new "AudioManager" GameObject with an AudioManager component. Its header comment says AudioManager and BoosterManager are kept across loads by their own Awake. The splash scene lists ConfigManager, GPServicesManager and BranchManager as living from the first frame, but has no AudioManager. Anything on the splash that wants audio therefore probably finds nothing, or has to sit behind a null check. I want it to live from the first frame alongside those managers.

I'll add it to the splash scene with Add<AudioManager>("AudioManager"), placed between GPServicesManager and BranchManager. That also means updating the splash header comment. I'll drop it from DescribeGameManagers and fix that comment too. I'm moving it rather than keeping both copies because two instances could collide once the first is kept across loads. How its Awake handles a duplicate still needs a look.

The start tests that go from the splash to a machine would catch a missing or broken manager. They also cover a second start, which is where a duplicate would show.